The "Help" entry in the main window's Help menu should open the English manual, DASNT3ENG.PDF, from the folder the program runs from. It should do this through the desktop's normal file opener. Nothing checks this today, so the manual could be looked up relative to the working directory, or under the wrong name, and no one would notice until a user clicks Help.

The Help menu is the last item in `MenuStrip1`, and its second drop-down entry is meant to show the PDF manual. The opening is probably handed off to the operating system with shell execute, and on Linux that ends up calling `xdg-open`. The code offers no seam to inject a fake launcher, and I don't want a real PDF viewer popping up during tests. So I'll put an executable shell script named `xdg-open` in the test folder `Ordner` and put that folder at the front of `PATH`. The script writes its first argument to a log file. I make it executable with `chmod` through `Shell`, waiting for it to finish, and I delete any old log first so a stale file can't pass the test.

The launch may happen asynchronously, so the test polls for the log up to 50 times with 100 ms pauses before reading it. The assertion pins down an absolute path built from the directory of `Application.ExecutablePath` plus `DASNT3ENG.PDF`, exact case included, because Linux file systems are case-sensitive. I trim the read value to drop the newline that `echo` adds. Two weak spots remain. Changing `PATH` lasts for the whole test process, and the menu item is found by position, so reordering the menus would break the test.